Three combat bugs need fixing. An enemy killed while its hit reaction is playing should stay in its death animation, but it gets cut off. If a hit interrupts the player's skill, the next light attack never finishes, and the player stays locked until the boss's next blow stuns them. An enemy's shot at the crystal should visibly land on the crystal. These break basic fights and the Level2 boss, so the grid tests should cover all three cases.

In AnimationManager, the death branch resets lastDeathTimer, attackDelayTimer and the invisibility state, but not lastStunTimer. Play("die") stops the hit clip, and Update probably takes that stopped clip plus a running stun timer as a finished stun, sending the character back to a normal state. Clearing lastStunTimer on death should stop that. The reset-to-idle path clears onAttack and onStun even when the state does not change, but it leaves skillInUse alone. So when a hit cuts an AttackSkill short, the skill name stays set, and the next light attack is probably handled as part of the skill and never ends. Clearing skillInUse in the same place is simpler than clearing it in every branch that can interrupt a skill. While I'm in the hit handler, the Dash branch crossfades "hit" yet marks onAttack. It should play dodgeF and record it in currAtkAnim.

For the death case, I call wave[1].animate.Hit, run 3 frames, kill it with GetDamage(30f), run 5 more frames, and assert GetState is CharacterState.Die. For the skill case in Level2, I wait 1.5, tap the carousel centre, hit the player from the boss, wait 1 and press RightControl. Then I step up to 60 frames while OnAttack holds and assert OnStun is false, so the attack ended by itself and not through a stun.

For the crystal shot, I wait 0.5 after the first EnemyShot(Clone) appears and check that a HitSpark(Clone) is near Crystal. Where the spark currently spawns, and what fixes it, still needs a look in the projectile code.